The battle scene cannot start. It has a PreLoad, an Unload and the pause, menu, speed and sortie handlers, but no Init that the scene manager can run. Nothing takes over what the context built, places the characters, fills the effect pools or starts the battle loop. A battle should open in its waiting state, or on the lose screen if it was saved after a loss. A resumed battle should restore each character's saved state and field position. The menu, speed and sortie checks also still test old flags and states.

Today the scene reads mContext.Result nowhere at start-up. The player and enemy lists, the leader and supporter skills, the way length, the items in use and the saved state all stay in the context, and no per-frame update ever runs. The handlers also test names that no longer match the battle code around them: FLAG_MASK_UI.MENU and RANK_UP, FLAG_MASK_FUNC.SPEED, GameState.PREPARE and CHARACTER_STATUS_RESCUE. The update code now compares Status with the numbers of PlayerObject.BattleStatus and EnemyObject.BattleStatus, and uses Const.LeaderSkillEffect.RECOVER_UP, so these checks have to move onto the same vocabulary.

I'll write Init as a coroutine, because that is what the scene interface expects. First I copy the context result into fields. The distance kept between enemies comes from the way length times Battle.Const.CHARACTER_LOWEST_DISTANCE. The summon levels come from MstBattleBondsLevel, sorted by mbbl_level, so that row n-1 is level n. Then everyone gets full HP, no position and sortie allowed. After that the saved values go on top. The saved player arrays are parallel to the player list, so I restore them only when IsContinue is set, PlayerHp is not null and PlayerCount matches the list length. A mismatched save must not index past the end. CanSortie comes back only when ReturnCount is 0 or less. EnemyHp of -1 means there was no enemy on the field, so I apply it only when it is above 0 and CurrentEnemyIndex is inside the enemy list.

The cutin setup is the same for every player and for the supporter, so I give it a small helper that adds the prefab under CutinRoot on the BattleFront layer. The supporter may be absent, so both its cutin and its button cost are guarded against null. The damage popup, damage effect and param-fluctuate pools are filled up to their MAX_ constants. After that I yield once, so the rest of the setup runs on the next frame. I considered leaving the pools to grow lazily during combat. Filling them up front avoids hitches mid-fight.

Re-placing saved field characters needs care. FieldPlayerIndexes holds -1 for empty slots. The matching panel may not exist, and a character that died should not stand again. So I check all three conditions before calling SetFieldInfo. This has to come after SetupDisplayObjects, because the panels and the circle positions are found there. The play speed is read from prefs as the bytes of an int, with NORMAL as the fallback when nothing is stored. A save made on the lose screen puts the current enemy back at StageCurrentPostion and enters LOSE. Every other start enters WAIT. UpdateBattle is driven by EveryUpdate filtered on !IsMenuOpen and tied to mEventResources, so it stops while the menu is open and is cleaned up with the scene.

For the handlers, the pause and menu checks use MASK_UI_PAUSE_BUTTON. The speed button uses MASK_FUNCTION_SPEED_CHANGE. The menu is refused in WAIT and NOP instead of PREPARE. The sortie check rejects PlayerObject.BattleStatus.DEAD. It also masks per panel with MASK_UI_CHARACTER_PANEL_0 shifted by status.Id, so a tutorial can lock single characters instead of one rank-up flag covering all. That shift assumes the panel masks are consecutive bits starting at panel 0. I still need to confirm this in Battle.Const.

Tests should cover these cases. A fresh battle starts in WAIT with everyone at full HP and off the field. A continue with a matching count restores HP, strength and stats. A continue with a wrong count falls back to full HP. EnemyHp of -1 leaves the enemy untouched. A dead saved field character is not placed again. A lose-screen save resumes in LOSE with the enemy in position. A stored speed is applied, and no stored speed gives NORMAL. Masking panel 2 blocks only that character's sortie.